The screens build their fonts at run time by passing a size of 9 points times `FontRate` (8 or 10 on some forms) to the `Font` constructor. That constructor wants a single-precision size, but the scaled value is probably wider. With stricter type checking this conversion is rejected or flagged in this form and in many others, such as `BuyRegist`, `PkFromPi`, `ReportTutor` and the `Exp*` forms. I want every scaled font size to convert cleanly, so the project builds under strict settings. Font sizes and looks must stay exactly as they are, so a `FontRate` of 1.25 still gives 11.25 points.

In `NetPath`, the routine that hides the controls loops over `I` and gives fonts to `Label2(I)`, `Text1(I)` and `Label1(I)`, and to the `CmdSet` buttons when `I` is from 1 to 10. It then sets fonts on `Label10`, `CmdEnd` and `CmdSetNet`. Each call is `New Font("細明體", QuareTecMdl01.FontRate * 9, FontStyle.Bold)`. The `Font(String, Single, FontStyle)` overload takes a Single. `FontRate` is probably a Double, so the product is a Double, and passing it relies on an implicit narrowing conversion. With Option Strict On, VB refuses to do that implicitly. The call fails to compile or fails overload resolution. Without Option Strict, it compiles without a warning by default.

I could change the type of `FontRate` to Single. But it is shared in `QuareTecMdl01` and used beside `ScrRate` and `ScrRate2` in layout arithmetic. Changing its type could change rounding and conversions elsewhere, and all of that would need checking. Turning strictness off only hides the problem. Wrapping each size in `CSng(...)` at the call site is local and makes the narrowing explicit. It leaves every other use of `FontRate` alone. The same wrapping has to go in every form that builds a font this way. Those are the `FontRate * 8` and `FontRate * 10` variants in `PkFromPi`, `PkFromPi2`, `ExpPkTutor` and `ExpPkReport`, and the reversed `9 * FontRate` in `ExpPiQtStm`. Other Double-to-integer assignments, such as `ScrRate * 300` into `Height`, may also need a look under strict rules, but that is a separate pass.

The conversion drops only precision beyond what Single holds, and point sizes like 11.25 are exact in Single, so the rendered sizes do not change. A check should pin this down. For a few `FontRate` values, including 1 and 1.25, each affected control's `Font.Size` should equal the rate times the base size (9, 8 or 10). The style should stay Bold and the face should stay the same.